The shared libraries the desktop app uses (application, domain, persistence, commercial, updater and the IB session client) now live under TALRIVO namespaces. The desktop app's composition root still refers to them by their old DorneRa names, so the desktop project no longer compiles against them. The desktop project keeps its own DorneRa.Desktop namespace. Please make the app startup code resolve every library type under its new name without changing behaviour. Also make main-window construction reachable from elsewhere in the desktop assembly rather than only from inside the App class.

The App class wires the whole desktop runtime. It holds the AppRuntime record of workspace, trading, order, portfolio and market-archive services. It builds the session client, the trading store, the cloud sync helpers and the strategy observation window. It also records diagnostics events. Every library type it touches comes through using directives like DorneRa.Application.Services and DorneRa.Persistence, or through fully qualified names like DorneRa.Application.Abstractions.IBrokerSessionClient and DorneRa.Domain.BrokerDiagnosticKind. Those library namespaces are now TALRIVO.*, so all of these references break. The DorneRa.Desktop.* namespaces (Commercial, Localization, ViewModels, Updates) stay as they are, and the file still declares namespace DorneRa.Desktop.

The simple part is to swap each library using from DorneRa to TALRIVO. I leave the DorneRa.Desktop ones untouched. I keep the fully qualified references fully qualified and only change their prefix. I don't trim them down to short names. They were spelled out for a reason: "Application" clashes between Avalonia.Application and the library's Application namespace. That clash is also why the AvaloniaApplication alias exists, and it stays. Short names could also become ambiguous across the many imported namespaces. Keeping the full path avoids new ambiguity errors.

The subtle case is the session client. It is created as new IB.Session.OfficialBrokerSessionClient(). That is a partial name, and it only resolved because the code sits inside namespace DorneRa.Desktop. C# looks up the enclosing DorneRa namespace and finds DorneRa.IB. Once the IB library moves to TALRIVO.IB, that lookup finds nothing, so I write TALRIVO.IB.Session.OfficialBrokerSessionClient in full. The view model has the same pattern with Domain.WorkspaceLayouts, which was resolved through the DorneRa parent, and it gets the same fix. Any other partial names elsewhere in the desktop project that depend on the parent namespace still need a look. The compiler will flag them, since the lookup now fails rather than silently picking another type.

CreateMainWindow goes from private to internal. Its signature takes the desktop lifetime, the application data directory and the optional commercial bootstrap result, and it stays the same. Only its visibility widens, so other code in the desktop assembly can build the main window the same way startup does. Probably that means other startup paths or assembly-internal tests. Nothing else about how it composes the window changes here.

The same rename has to happen across the rest of the desktop project: MainWindow's partials, both MainWindowViewModel partials and anything else that imports the libraries. Those files also pick up library-side renames that have to match, such as QuoteVoiceMode.None and RoundedOnly, AudioCueKind.Speech, and FeedRows now being read from SelectedInstrumentDetailViewModel. In this file I only expect namespace changes. If any type referenced here was also renamed inside the libraries, the build will show it. DorneRa.SessionData is still imported by DorneRa in MainWindow, so I should check which namespace that project really declares rather than assume.

For verification, the main check is that the desktop project builds cleanly with no remaining DorneRa references to library namespaces. A useful test would call CreateMainWindow through the internal access or build the runtime. It should assert that the session client is the TALRIVO OfficialBrokerSessionClient and that the market recorder can still be cast to the IMarketDataArchiveStore interface used by SessionRecoveryService. A diagnostics test can confirm that archive traces still record with Kind State and the trace's EventName as Source.